Several methods in the Person data class use local variable names that say nothing about what they hold: `sp`, `bllst`, `meses`, `meid`, `sdb`, `oj`, and `k`. Anyone reading the block-list checks, the blocked-people loader, the server-sync save path, or the duplicate-user and login lookups has to trace each assignment to work out what a name means. Please rename these locals so each one describes its contents, such as blocked IDs, the stored record, the query object, the matched user, or the count. Behaviour, signatures, and SQL must stay exactly the same. This is a readability cleanup only.

Both `isBlockUserContain` overloads get a string array from `getBlockArray()` and check it with `Array.IndexOf(..., userId) != -1`. One calls its local `sp`, the other `bllst`, and both hold the same kind of value. I'll name both `blockedIds` so the overloads read the same way. In the async method that builds `personList`, `meses` holds the result of `getBlockList()` and `meid` is each entry, which goes to `int.Parse` and then `Read`. Those become `blockedIds` and `blockedId`. Plurals and singulars like this are what make the loop easy to read.

In the save path, `sdb` is the result of `readByserverid(p.ID)`. When it is null, `p` gets its Password and Number cleared. Otherwise the existing row takes `p`'s Sex and UserName and `Edit()` is awaited. Calling it `stored` shows that it is the record already in the database, as opposed to `p`, which comes in from outside. In `duplicateUser` and `exitsUser`, `oj` is the object returned by `get_OBJ()` and passed as the Dapper parameter. I'll call it `person`. The `k` in `duplicateUser` is a row count, so it becomes `count`. The `k` in `exitsUser` is the matched row, whose Number is decrypted before it is returned, so it becomes `user`.

The one real risk is a name clash, or a rename that shifts which object a member access lands on. The `person` I'm introducing in the two lookup methods only exists in their own scope. The `person` parameter of the first `isBlockUserContain` overload is a separate method, so there's no collision. I still need to check that no field or property called `person`, `count`, `user`, `stored` or `blockedIds` would now be shadowed in a way that confuses readers. Dapper binds `@UserName`, `@Password` and `@isServer` from the object's properties, not from the local's name, so the SQL strings and bindings stay exactly the same. I'm leaving the method names `exitsUser` and `readByserverid` alone, because renaming them would break callers.

Nothing outside this file should need changes, since only locals move. A test would check that a blocked ID is still found and an unknown one isn't, that `duplicateUser` returns true exactly when a matching row exists, and that `exitsUser` returns the matched user with Number decrypted, or null when the credentials don't match.